Commands that take no parameter are awkward to write today. The only relay command is generic and needs a typed argument. I want a plain parameterless relay command that runs an action and follows an optional can-execute check. It should raise CanExecuteChanged on the creating thread the way the other commands do.

Today this file holds only the generic RelayCommand<T>, which wraps an Action<T> and a predicate over T. Many view-model actions, like starting or stopping the access point, take no argument. Forcing them through a typed parameter adds noise and can make CanExecute reject a null parameter. I'll add a non-generic RelayCommand next to the generic one. It takes an Action and a Func<bool>, and it derives from ObservableCommand with a null context. That base then captures SynchronizationContext.Current at construction, so RaiseCanExecuteChanged gets posted back to the creating thread. I'm not adding a separate base or a delegate-only ICommand.

A null can-execute function should mean the command is always enabled. The parameter is ignored in both CanExecute and ExecuteCommand. Tests should pin three things. CanExecute follows the function as it changes. Execute runs the action once. RaiseCanExecuteChanged fires the event, and when it is called from another thread it goes through the captured context.